Closing the main window and confirming the exit asks the user a second time, because quitting the application raises the close event again. The feedback email is also tied to one particular provider's mail server. A confirmed exit should quit right away, and feedback mail should use the configured mail settings.

Right now frmMain_FormClosing always calls Exit(), which asks the user to confirm. When they confirm, Exit sets closing and probably calls Application.Exit. That raises FormClosing a second time, and the handler calls Exit() again, so the question comes up twice. The fix is to skip Exit() when closing is already true. The existing check that cancels the close unless closing is set stays as it is. The edge case is a user who cancels the exit: closing stays false, so the form is still kept open. A test should confirm once and check that the program ends after exactly one prompt. It should also cancel once and check that the window stays open.

The feedback code builds its SmtpClient from the machine name and then overwrites Host with one provider's server. That ties the code to that provider. Using the parameterless constructor lets the mail settings come from the application configuration instead. The existing try around Send still handles a mail failure.